After a user control has been deactivated and then activated again, it no longer reacts to color scheme or language changes. Its colors and texts stay stale until the application restarts. Reactivating the control should fully restore its response to these global changes.

Today the control subscribes to EventDistributor.ColorSchemeChanged and EventDistributor.LanguageChanged only in its constructor, going by the existing comment. The deactivate path unsubscribes both handlers, so after one deactivate/activate cycle nothing reattaches them. OnUCActivate only sets Initialization and rebinds the grid. The cause is that subscription and unsubscription sit at different lifecycle points.

I will resubscribe at the top of OnUCActivate, detaching each handler first. The first activation follows the constructor's subscription, so a plain += would attach the handler twice and fire it twice per event. Detaching first keeps exactly one subscription whatever the call order. That lets me leave the constructor alone. I will also fix the deactivate comment so it names both places that attach the handlers. A test should count handler calls after construct, activate, deactivate, activate, and after repeated activations, expecting exactly one call per event each time.